A picture added as a sheet's background picture has no recorded, readable sign that it is one. Bring-forward, send-back and delete should act within the sheet's background pictures, not its ordinary shapes. Copies of such a picture should stay background pictures.

The shape code already chooses the collection by asking the picture format whether it is a background picture. SetZOrder, the index lookup that shares its rule, and the delete path all test this, through the oddly named afj on IPictureFormatCore. The picture-format class, though, keeps no field for it. Its clone copies image type, owner and transparency, and would lose the flag even if one were set. So a background picture cannot reliably be told apart from an ordinary one, and reordering or deleting it probably reaches into Shapes.

I will add a stored isBackground with a public getter and an internal setter. The creating code, a new CreateFromStream path with a background argument, sets it. Users can read it but cannot flip it and leave the shape in the wrong collection. I will also rename afj to IsBackground on the interface and at its call sites. The default is false, so ordinary pictures behave as before. The clone must copy the flag.

Tests should check that a background picture reports true and reorders and deletes within BackgroundPictures, leaving Shapes untouched. A clone should keep the flag, and an ordinary picture should report false.